When an OK dialog is shown more than once, pressing OK misbehaves. Delegates from earlier dialogs pile up on the OK button and run again on every later press, and OK does not close the dialog the way Yes and No do. Each OK press should run only the delegates passed for the dialog currently shown, exactly once, and then close the dialog.

In the dialog's Show path, yesBtn and noBtn each get their onClick cleared and then OnCancel added before the caller's delegates are appended, so those buttons always close the dialog first. okBtn gets neither step. The code notes this itself: its onClick is never cleared, so ok delegates build up across repeated Show calls. I'll give okBtn the same handling as the other two: clear it, add OnCancel, then let SetDelegate append "okdelegatelist". I'm matching the existing yes/no pattern rather than, say, clearing inside SetDelegate, because that pattern already sets the ordering where OnCancel runs before caller delegates. I'll update the comment to cover ok and drop the stale accumulation note.

Closing through OnCancel also touches the UI manager's destroy path. It removes the entry from uiSet but leaves the GameObject in visibleSet, so a closed dialog could still count as visible and IsUIActive("UIDialog") could report it wrongly. That probably needs visibleSet.Remove(go) next to the registry removal. The test should boot the main scene, show two OK dialogs in a row, each with its own counter delegate, and click OkBtn for each. It should assert each counter ends at exactly 1, which pins both "no accumulation" and "only current delegates", and that IsUIActive("UIDialog") is false afterwards.